The level-clear handling in PopupManager's Hide_CallBack is hard to read and review. The star-type lookup table is a static field named `ko`, and the reward and progress logic runs on locals like `num1`, `num5`, `num6`, `num7` and `iClickLevel1`. You have to trace each assignment to learn what it holds. I want these names to say what they mean, such as the level index, the star gain, the coin reward and the star-type entry, so the reward rules can be followed and checked. Gameplay, saved data and rewards must stay exactly the same.

Hide_CallBack does the bookkeeping after a level is cleared. It turns PlayerManager's one-based m_iClickLevel into a zero-based index. It reads the stored star count for that level and subtracts it from the stars just earned. That difference scales either a coin reward (reward type 1) or an item count (reward type 2, where the reward ID picks the item slot). The method then saves the score and star point and raises the stored level only when the cleared level is the highest reached. Last, it looks the player's star-type code up in a lazily built static dictionary and bumps the matching star type and dragon level.

The logic is fine. The names are the problem. `num5` is the quantity every reward is scaled by, yet nothing in its name says so. `iClickLevel1` looks like the click level itself, but it is the index after subtracting one, which is exactly the off-by-one a reader needs to keep straight. `ko` gives no hint that it maps star-type codes to table entries. `num7` is that entry, and the non-sequential switch on it (entries 3, 4 and 5 touch slots 4, 5 and 3) is already easy to misread. I'm renaming to `levelIndex`, `starGain`, `coinReward`, `rewardValue`, `starTypeEntry` and `starTypeEntries`. I'm doing the same in Failed_SetData in the sibling partial, where `num`, `vector` and `num2` become `goalCount`, `startPos` and `spacing`.

The code invites more than renaming. The repeated SetitemCntValue cases could become a lookup, the six dragon cases could collapse into one mapping array, and the dictionary could be a static initializer. I'm not doing any of that now. A pure rename can be checked by eye, hunk by hunk. A restructuring would mix behavioural risk into what should be a no-op, especially around the irregular entry-to-slot mapping, which has to be reproduced exactly. The comments already describe that mapping, so keeping the switch as is keeps it visible.

A few things need care. `ko` is a private static field on a partial class, so other partial files of PopupManager could reference it. I need to search the whole class for `ko` before renaming, not just this file. `starTypeEntry` stays declared outside the `if` because it is filled through `out`. I should check that none of the new local names collides with a field or another local in the same method, since `coinReward` or `rewardValue` could plausibly exist elsewhere on the class. `coinReward` is assigned in the type-1 branch and is probably read later in the method, so every later use has to follow the rename. In Failed_SetData, `spacing * i` now relies on implicit int-to-float conversion instead of the explicit cast. It is worth confirming that this yields the same float positions, which it should for small `i`.

Nothing outside PopupManager should need to change, because these are locals and a private static. Comments that refer to the old meaning already describe the values in words, so they can stay.

A test should pin behaviour, not names. Use a level with stored stars 1 and earned 3 under reward type 1 with a value of 50: it should add 100 coins. For type 2 it should set Reward_Value to value times gain and credit the right item slot for each reward ID, with ID 1 adding nothing. A replay without extra stars should add no rewards. SetLevel_Up should fire only when the index plus one equals the stored level. Each of the six star-type codes should reach its dragon slot, including the 3→4, 4→5 and 5→3 cases. For the failed popup, goal positions for one to four goals should match the current layout.